The bundle manager claims to load and unload window asset bundles, and it keeps a table of every loaded bundle only so it can unload them later. If nothing needs unloading, the table and the unload path are dead weight. The class should simply load bundles, and its summary should say only that.

Today, once a bundle finishes loading, BundleMgr takes the assetBundle and size from the WWW object and stores the BundleLoadParams in the _bundles dictionary under its name. The only reader of that dictionary is Unload(name), which calls bundle.Unload(false), so objects already made from the bundle stay, and then drops the entry. That is the only reason the class keeps state across loads and imports System.Collections.Generic. The class summary advertises unloading as half of its job.

I am removing Unload, the dictionary and the now unused using, and narrowing the summary to "Loads the asset bundles of the windows". I could instead keep Unload and wire it in somewhere, but nothing suggests a caller wants it. Before deleting it I need to search the project for Unload on BundleMgr; any caller has to go too. Afterwards the loaded AssetBundle lives only in the caller's BundleLoadParams. A test should check that loading still fills bundle and size and logs in debug mode.